Enums in the Core namespace are declared inside files that hold other types, such as the trade enums sitting above TradeReceipt. That makes them hard to find and review. Each enum should live on its own, while names, namespace and stored values stay exactly as they are.

This file declares three enums ahead of TradeReceipt: TradeAction, TradePhase and TradeStop. TradeAction carries a note that its values are stored as int in journals, and it pins Buy to 0 and Sell to 1. TradePhase and TradeStop rely on implicit ordinals. Other Core files follow the same habit, for example the wait, warm, sit, wheel and structure-care enums. I want each enum moved out into a dedicated file, keeping the Altarex.Valheim.LivingCompanion.Core namespace. That way every existing reference keeps compiling without edits, and the file holding TradeReceipt is left with just the receipt. I prefer one file per enum over a single shared enums file because a shared file would just become another place for unrelated types to pile up.

The risk is quietly changing persisted meaning. The relocated TradeAction must keep its explicit 0 and 1 values and its warning comment. TradePhase and TradeStop must keep their member order exactly, because their ordinals may also be saved or compared, which still needs a look. The same care applies to the byte-backed enums moving elsewhere. WarmAction's note that None is the zero value should travel with it. The remaining using directives in this file probably still need a check. A test should pin the numeric values: Buy as 0, Sell as 1, and the ordinal of each TradePhase and TradeStop member.